The API client reaches its own data through a set of small static helpers whose methods are all named `a`: token expiry checks, token refresh, reading the token response, the upload file's path and names, and reading the authority and audience values. This makes the request and token code hard to follow. The authority and audience values should also be read through the same cipher the cache file code now uses. Subclasses need a base address they can append route strings to directly. Behaviour must stay the same: the same tokens, headers and retries.

Today `ApiClient` sets `authorityUrl` and `audienceUrl` through `CacheContentProcessor.a`, both in the field initializers and in the mode switch that picks the primary or secondary pair. The multipart upload asks `FilePathResolver.a`, `FileNameResolver.a` and `ContentTypeResolver.a` for the stream path and the Content-Disposition parts. The auto-authenticate branch asks `AuthRequirement.a(this)` whether the shared token is ending and calls `TokenRefresher.a(this)` to renew it. The refresh itself goes through `TokenRequestSender.a`, `ExpiryParser.a` and `TokenProtector.a`. The 401 retry path calls `TokenRefresher.a(owner)`.

Each of these only reads a member or calls a method, but the name `a` says nothing. A reader has to open every helper to learn which value is read. The cache file code now decrypts with `AesCipher.Decrypt`, and the authority and audience values should go through that same path so there is one decryption routine. Before switching I still need to confirm that `AesCipher.Decrypt` gives the same output for these four stored values as the old call does. The timestamp and token request code also sends `member_account_code` and `member_mobile` from these fields.

I'll call the members directly rather than renaming the helpers, because a static wrapper around one property read adds a layer and nothing else. The upload uses `uploadFile.ThirdValue` as the file path, `FirstValue` as the form-field name and `SecondValue` as the filename. The old helper names suggest a different mapping (a "ContentType" helper feeding the filename), so I need to check each helper body and not trust the names. The token code calls the instance methods `isTokenExpiring()` and `refreshTokenAsync()`. The nested retry handler calls `owner.refreshTokenAsync()`, so that method has to be reachable from the nested type. The refresh calls `tokenClient.RequestClientToken()` and reads `Expires_in` and `Access_token` from `result.Item2`.

I'm also adding a protected static `BaseUrl`, equal to `apiPrefix + "/"`, because subclasses build routes by plain concatenation. Static initializers run in textual order, so it has to be declared after `baseUrl` and `apiPrefix`, or it would pick up null. A route string that already starts with a slash would produce a double slash, so the callers that build routes from it probably need a look.

Some things must keep their current behaviour. The expiry is still computed before the lock, and the token and its expiry are still stored together inside it. `FileMode.Open` still throws for a missing file, and the stream is still owned and disposed by the multipart content. The retry still refreshes only when the status is Unauthorized and `accessToken == AuthMode.c`. `TokenClient` now calls `token.Sanitize()` where it used `TokenStore.a`, so the `TokenResponse` it returns should come out the same. The dialog helpers change in the same way, moving to extension calls such as `IsSafe` and `WithCenteredButtons`.

Tests should cover several points. Switching to the non-default mode should set `authorityUrl` and `audienceUrl` from the secondary values, and switching back should restore the primary ones. An upload should put the field name and filename into Content-Disposition in the right positions and open the path from `ThirdValue`. A successful refresh should store `Access_token` as the shared token with an expiry `Expires_in` seconds from now. A 401 on the shared-token mode should trigger exactly one refresh before the retry. `BaseUrl` should equal `apiPrefix` followed by a single slash.